On the strip detail page, the transparent back and forward buttons over the arrows do nothing when tapped, so a user with several test strips in a result cannot step between them by tapping. Tapping forward should move to the next strip and tapping back to the previous one. At the first or last strip, the tap should simply do nothing rather than fail. A test should cover this behaviour.

In StripDetailPage, forwardButton and backButton are created with their AutomationIds and added to the layout, but nothing subscribes to their Clicked events. BackButton_Clicked and ForwardButton_Clicked exist, yet they are never called, so the taps are dead. I could just hook up the handlers, but that alone would cause a crash. Each handler reads the current index and then sets Carousel.CurrentPage to Children[pos - 1] or Children[pos + 1]. Their comments only say the caller must avoid the first or last page. Nothing enforces that, because both buttons are always present. A back tap on the first strip or a forward tap on the last would index outside the children. So I'll subscribe both handlers where the buttons are built and guard each move: back only when pos > 0, forward only when pos < Count - 1. At the ends the tap becomes a no-op. I'll reword the comments to match.

For the test, I'll build the page the way the result page does. The view model's Init gets an ApplicationResultModel serialized to JSON with two test strips, then the page is created with that view model as its BindingContext and SendAppearing is called. Then I'll find the buttons by AutomationId on the current page's RelativeLayout and click Back, Forward, Forward, Back in that order. The expected indices are 0, 1, 1, 0. That checks both guards, no movement past either end, and that the taps really move the page. This needs Newtonsoft.Json and the plugin and contract namespaces in the test file.